Every time the dice target is shown again, another pair of dice copies appears, and the old ones stay in the scene. When tracking is lost, the thrown dice keep falling. Re-showing the target should leave exactly one working pair that a tap throws, and losing tracking should stop both thrown dice.

Right now OnEnable hides the panel and instantiates d1 and d2 into d1Aux and d2Aux, replacing the references without touching the earlier copies. Each enable therefore leaves orphaned clones behind. stopPhysics turns off gravity on the template d1 rather than on the copies that actually get thrown, and never touches the second die. I will destroy the previous d1Aux and d2Aux before making new ones. On the very first enable these fields are probably unset, so I need to confirm that Destroy accepts that. I will also point stopPhysics at both copies. reset hides the templates, so a copy made from a hidden template starts inactive. The new copies must be switched on explicitly or the tap will have nothing to push.

Keeping the copies and only reactivating them is another option. But OnEnable's contract is a fresh pair each time, so I prefer destroy-and-recreate. The tracking-loss handler calls stopPhysics on every loss, including the first, so by then d1Aux and d2Aux must exist. That ordering still needs a look. A test should disable and re-enable the target, then assert a single "d1(Clone)" and that tapping applies force to that clone.